The codebase is full of misspelled identifiers: GetDirectionGrobalToLocal, ACTION_ATTACK_TYPE_NOMAL, STATUS_NOMAL, branchObArmy, _nonPlayerUunits, GetNowMoveRouties, CAN_ATTACK_SIGHT_COMPLETE_SHIELED, and others. The test comments also still point to "jobs" by number, which no longer means anything to a reader. Correct the spellings everywhere they are declared or used, and reword the comments, so that names can be found by search and the code reads cleanly.

The rule tests call Structure's direction conversion as GetDirectionGrobalToLocal and use ACTION_ATTACK_TYPE_NOMAL as an InlineData argument. Those are the spellings the game code declares today. I am renaming the declarations across the project: GetDirectionLocalToGrobal/GrobalToLocal, the NOMAL constants, branchObArmy, GetBranchObArmyName, GetNowMoveRouties, the _nonPlayerUunits field and CAN_ATTACK_SIGHT_COMPLETE_SHIELED. Every caller has to follow, and that includes the tests. Keeping the misspelled names as aliases would leave two spellings to maintain. Since every use is inside the project, a clean rename is simpler.

One catch is that some tests reach private fields by string through Play.Get, for example "_nonPlayerUunits". The compiler won't catch a missed rename there, so those literals need a manual search. The class summary here calls them "the rules the jobs rest on", and that phrasing is stale, so I'll reword it to describe play itself. The other test files also name jobs by number, in TurnTests' "Job 10" style headers and BattlefieldTests' summary, and those go too. No behaviour changes. The existing tests should pass unchanged apart from the names: the blocked side still maps to local side 0, and the normal-attack case still adds 0. A build with no remaining references to the old spellings is the real check.